The colour-book swatch drawing and the Lab and CMYK to RGB helpers in this Windows Forms colour-book dialog are hard to read and maintain. The Lab helper is called `Value`, which says nothing. Variables called X, Y and Z actually hold R, G and B. `nCenterTextPos` holds a width. The swatch colour is computed twice. The CMYK code has casts that confuse more than they help. I want clear, honest names and no redundant work, with identical rendering and conversion results, in this file and in the sibling colour-book control that shares this code.

Today the owner-draw handler for `listBoxColors` reads the pixel and colour space of the selected book entry. It then calls `GetRGBColor` twice with the same arguments. `isaRGBColor` drives the black-or-white text choice through the 382 threshold, and `bkRGBColor` fills the background brush. Both are the same colour, so the second call is wasted work, and the two names suggest they might differ when they cannot. The text centring measures the string into `nStringLength` and stores its width in `nCenterTextPos`, but that value is a width, not a position. The position is computed afterwards as `e.Bounds.X + (e.Bounds.Width - width) / 2`.

The Lab conversion is where the naming misleads most. `Value` is the piecewise inverse of the Lab f() function, as its own comment says. Its results are stored as `fY3`, `fX` and `fZ`. In fact they are the white-point-scaled X, Y and Z tristimulus values, not f-values. The matrix then writes its output into `X`, `Y` and `Z`, even though those hold linear R, G and B that go on to `Enclose`. Anyone checking the coefficients against a standard XYZ-to-RGB matrix has to mentally swap every name. I'll rename the helper to `InverseLabF`. `fY` stays, since it really is f(Y), and the other values become `X`, `Y`, `Z` and then `R`, `G`, `B`. I'm not reworking the maths. The constants 0.951, 1.089 and the matrix coefficients stay exactly as they are, so the output bytes cannot shift.

I considered folding the swatch colour into one shared helper, or pulling the Lab routine into a common class, because the sibling control carries a near-identical copy. That is a bigger structural move with more risk, though. For now I'll keep both copies and apply the same renames to the other control. There the same duplicate call appears as `rgb`/`txtColor`, with `vy`/`vz`/`vx`/`vy2` for the Lab values and a "gets values" summary on `Value`. Further copies elsewhere in the project probably exist and still need a look so the names stay consistent.

In the CMYK path, each channel currently does `(uint) k - (long) pixel[i] * (uint) k / 255`. The uint casts add nothing once the long cast widens the product. I'll drop them and keep the `(long)` cast. The edge case is the sign of `k`. Going by the comment's example, C=0 gives r=255 and C=255 with K=0 gives 0, so `k` is probably already in 0..255, and a cast of a non-negative value to uint changes nothing. I still need to confirm how `k` is declared and computed. If it could ever be negative, the uint cast would have produced a large positive value that `Enclose` clamps, and removing it would change the result. The comment above still mentions uint wrap, so it will probably need rewording to match.

For edge cases in the drawing path, the threshold comparison stays `382 <` on the summed channels. Since one colour now feeds both the fill and the text choice, the result per item is unchanged. `Enclose` still clamps the out-of-range matrix output after the +0.5 rounding.

A test should pin that behaviour holds. It should take a handful of Lab pixels, including black, white and saturated values that push the matrix outside 0..1, and CMYK pixels at the extremes, such as C=255/K=0 and C=0, and assert the exact RGB bytes. It should also check that a swatch on either side of the 382 sum gets black or white text respectively.